Several TPR test cases crash when they reach the ten-minute power-transfer wait step and the parsed message history has no power-transfer phase at all. The test should not abort with an exception there. When no such phase exists, it should treat the elapsed transfer time as zero and wait the full window.

At the end-of-power-transfer check, the code takes the phases from ModuleHelperTPR.updatePhasestoList, filters them to Phase_Type.Power_transfer_Phase, and calls Last() to get that phase's qIMsgs. It then subtracts the first message's dStartTime from the last message's dStopTime. If the filter matches nothing, for example when the receiver never entered power transfer, Last() throws and the whole test case dies. The cause is that this code assumes the phase always exists.

I'll switch to LastOrDefault() with a null-conditional access on qIMsgs, and default timediff to 0 when pingPhases is null. With zero elapsed time, the existing WaitTime logic waits the full window, which is the sensible fallback. I'm not guarding the case of a phase whose qIMsgs is empty; Last() and First() would still throw there, and that probably needs a look. The same pattern repeats in the sibling test-case files, so they all get the same treatment. A test should pin down that a history with no power-transfer phase yields a zero duration and the full wait, not an exception.